The staff-assignment sheet in the order-taking screen builds its texts with two helpers whose names, Pl1 and Fill2, say nothing about what they do. Anyone reading the flash message, the subtitle or the targets tag has to go and look them up to learn that one turns a line count into display text and the other fills two placeholders. I want these helpers to have descriptive names so the sheet reads plainly. Every text the user sees must stay exactly as it is now.

In the staff sheet of OrderTakingView, the flash after assigning or clearing passes targets.Count through Pl1. So does the subtitle ("ScopeAll · count" when nothing is scoped), and so do the provider and seller parts of the targets tag. The assigned flash fills the "name" and "n" placeholders of t.Assigned in one call to Fill2. The cleared flash and the tag parts use PosLineStaffTexts.Fill with a single "n". The code does what it should, but those two names make each call site harder to read than it needs to be.

I'm renaming Pl1 to CountText and Fill2 to FillTwo. That says what the first returns, and the second reads as the two-placeholder form of PosLineStaffTexts.Fill. I'm not folding FillTwo into nested PosLineStaffTexts.Fill calls. That would change how the two substitutions interact if a name happened to contain "{n}" or a similar placeholder, and this work is about names, not behaviour. The definitions are probably in another part of this partial class, so they have to be renamed too. I also need to search the whole class for any other Pl1 or Fill2 call sites, or it won't compile. I should check that neither new name collides with an existing member.

No logic changes. The count in the flash is still targets.Count, the targeted lines rather than the ones that actually changed, as the comment notes. A test should pin the exact strings: the assigned and cleared flashes, the unscoped subtitle, and the providers and sellers tag for a few counts. Those should come out the same before and after the rename.